The test suite's comments and doc summaries name the program's parts by bare numbers such as 009, 016, 021, 019 and 015, and in places by "Job 1", "Job 2" and so on. A reader of the tests has no key to these numbers and cannot tell which project a test drives. The comments should name the parts the way the solution does, for example RunMapConsole, WindowsService, UI.External and Scripting. Only comments change; the tests behave the same.

In this test file, the summaries above the console-runner test, the mono-service scheduler test, the map-setup connector test and the web service / NAV data source test point at the parts they exercise by number. 009 is the console runner, 016 the Windows service, 021 the external UI and its login, 019 the web service connector's remote factory and 015 the scripting part. These numbers are opaque to anyone who does not keep a mapping in their head. The numbers probably come from an internal numbering of the solution's projects, but nothing in the repository ties them to names.

I am replacing each number with the project name the code uses: RunMapConsole, WindowsService, UI.External, Connectors.WebService.RemoteFactory and Scripting. I keep the sentences otherwise as they are. Inventing fresh prose would hide what each test does, and a name in brackets is enough. Where a number stands as the subject ("009 runs…"), the name takes its place directly. The same mapping has to be applied wherever the numbers appear: the database fixture, the UI tests, the GP add-in tests, the web service tests and the map setup screens. That also covers 037 as Webservice, 030 as Wcf, 004 as GpAddin2010 and 028 as UI. "Job N" labels get the same treatment, dropped or replaced with the service name.

Since only comments change, nothing should compile differently and no test result should move. The check is a search over the tests for leftover three-digit part numbers or "Job N" labels after the edit, so that no stale reference survives.